The data sheet layout test repeats the same checks for two dialogs. For the two-sample t-test and for the Kolmogorov–Smirnov independent-samples test it reads the two sample captions, notes whether sample 1's box stands above sample 2's, and checks that each caption sits beside its box and that the boxes stay inside the factor frame. Any fix to how these sample boxes are judged now has to be made twice, and the two copies can drift apart. The test should say it once and apply it to both dialogs.

Today each of the two `Answer` callbacks builds the same three-string array: `lblSample1.Text`, `lblSample2.Text` and `CStr(cboSample1.Top < cboSample2.Top)`. Each then calls `beside` for both caption and box pairs and `inside(grpFactor)`. The only difference between the copies is the form type and whether the result goes into `samples` or `ksSamples`. Both forms expose the same control names, but they are separate types.

I'll put the shared part in a local lambda next to `beside` and `inside`. It takes the two labels, the two combo boxes and the frame, runs the layout checks, and returns the three strings. Passing the controls one by one avoids needing a common base type or interface for the two forms, which I would rather not add just for a test. `beside` and `inside` add to `faults` rather than throwing, so running them before the array is built changes nothing. The array contents and their order stay exactly as they are, so the later assertions on `samples` and `ksSamples` need no change.

This is a test refactor with no new behaviour, so the test keeps passing or failing for the same reasons. I'll also check that the lambda's parameter `frame` does not clash with the `frame` inside `inside`. It is a separate lambda scope, so it should compile. A short comment should say what the returned strings mean.